On the archive letter page, with the folder tree shown, deleting a subfolder removes the wrong folder. I open a folder, create a subfolder inside it, select the subfolder's row and choose "Удалить папку". The folder that is open gets deleted instead of the selected one. "Edit folder" has the same mix-up. The command is also enabled or disabled according to the selected row, so what the user sees doesn't match what happens. Deleting or renaming should act on the selected folder row, and the open folder should stay as it is.

In the archive controller, IsCommandEnabled already picks its target folder by preferring a selected folder row. If MyState.CurrentLetter is set and IsGroup, that row is the target, and otherwise MyState.CurrentGroup is. Its comment notes that this holds whatever the group-view setting. DoCommand doesn't follow that rule for CommandEditGroup and CommandDeleteGroup. It passes the Group property, which the comment describes as different. When a subfolder row is selected inside an open folder, the enable check reasons about the subfolder but the action runs on something else, apparently the open folder.

The fix is to have DoCommand work out its target the same way: the selected group row if there is one, otherwise the current group, for both edit and delete. I could change the Group property itself, but other commands probably depend on its current meaning, and that needs checking before touching it. Keeping the change to these two cases limits the risk. The comment in IsCommandEnabled should then say that DoCommand resolves the folder the same way, not that it differs. One edge case: with no folder row selected and no open folder, the expression gives null, just as the enable check sees it. The command should already be disabled in that state, but DoEditGroup and DoDeleteGroup probably need a look to see how they handle null.

The test goes in the main-window folder tests. It opens the archive page with the folder tree, at the root, with no current group. It creates "Внешняя", opens it, and creates "Внутренняя" inside it. It then selects the "Внутренняя" row and runs DeleteGroup. After each folder is made, after the delete and after reopening "Внешняя", it records State.NameGroup and the visible rows.

The expected trace shows the open folder surviving the delete: the group name is empty and the root list still shows "Внешняя". It also shows that reopening "Внешняя" from the root gives an empty list. With the old behaviour the trace would differ, because the open folder would be gone. I also add a Fact asserting the whole trace string.